The summary printed at the end of a run reports which cube the player stands on. That lookup lives inline in the program's main routine, and the tests keep their own copy of the same position comparison. The two can drift apart. I want one place that answers "which cube is the player on", so the printout and the tests agree. Tests should be able to assert the spot by name.

Today the main routine loops over cubes 1 through 9. For each one it compares playercube's transform.localPosition with that cube's transform.position, which it gets through the reflective Cube helper. On a match it sets a local string to "cube" plus the index, and the string goes into the final summary line. Because the loop never breaks, a later match would overwrite an earlier one. The tests have a private IsOn(spot) that repeats that same comparison for one index. So the rule for "standing on a cube" lives in two places.

I'll pull the loop into a public static method on Program, next to Cube. It returns the name of the matching cube, or null when none matches. The summary line then calls it inline. Returning on the first match differs from the old last-match behaviour only if two cubes share a position, which probably never happens in the built scene. In the tests, IsOn goes away. The asserts that used it become equality checks against "cube" plus the expected index. That also gives a clearer failure message, since it shows the actual spot rather than just false. Tests should pin that the player is on cube1 after a make at the first spot, then cube2, and that after a miss the player is back on the expected first cube.